Saved duty-free (免税) exemption items never load back into the declaration forms. Every item name longer than 8 characters triggers the "免税项目数据有误" warning and aborts loading, even when it correctly starts with "其中：跨境服务". Valid cross-border service records should load normally.

In this loader, any bxmxb4[i].JmxzMC whose trimmed length exceeds 8 has its first 8 characters compared with "其中：跨境服务". That label is only 7 characters long, so the comparison can never match. Every qualifying name is rejected, the warning appears, and the remaining rows stay unfilled. The fix is to take Substring(0, 7) so the slice length matches the label. I could switch to StartsWith, but keeping the same shape makes the fix minimal and consistent.

Since Length > 8 on the trimmed name guarantees the untrimmed name has more than 7 characters, Substring(0, 7) cannot throw. A name with leading whitespace would still fail, because the prefix check uses the untrimmed string. The same broken comparison is copied into several other declaration forms, including the SB one, so each of them needs the same change. A test should check three things: a name like "其中：跨境服务增值税免征" loads; an unrelated name longer than 8 characters still warns and stops; and names of 8 characters or fewer are not checked.